The day/hour control misbehaves in a few ways. When DayID is set, the hour rows are rebuilt, but the control's notion of which items are selected is not reset, so stale selection state lingers. Painting allocates solid brushes on every repaint and never releases them, so GDI handles accumulate. Dragging the mouse with capture can also act when no item was pressed initially. Selection should reset cleanly, painting should not leak, and drag should only react to a real press.

The DayID setter calls InitHoursCollection and then Refresh. The comment there already notes that rebuilding drops the per-row selection flags, but whatever list of selected items the control keeps is left untouched. It then points at items that no longer exist. Clearing it first with ClearSelectedItems, before the rebuild, keeps the two in agreement. I should check what that helper does beyond emptying the list, for example whether it raises a selection event. OnMouseMove currently acts whenever Capture is true. Capture can be held without mouseDownItem ever being set, for instance when the press lands outside any hour. So I add the guard mouseDownItem != null instead of changing how capture is taken in the mouse-down handler.

In DrawControl, the background is filled with a new SolidBrush that is never disposed, so I wrap it in a using block. fgBrush is reassigned inside the row loop, in the start-minute branch, and in the description block. Each reassignment orphans the previous brush, so I dispose the old one right before replacing it. That only works if fgBrush is always non-null before the loop, which I need to confirm where it is declared. It must also not be disposed again after the last reassignment, and the final instance should be disposed at the end. descBgBrush and drawingPen seem to have the same lifetime issue and are worth a look. A test should check that changing DayID leaves the selected-item collection empty, and that moving the mouse with capture but no pressed item changes nothing.